Searching bookings by contact name fails when the text contains a quote, such as "d'souza". Also, a refresh requested while a load is running is dropped, so the latest search text may never be applied. Searches should match literally, and the final text should always take effect.

Today LoadData builds its criteria by dropping SearchText straight into ContactName:like:'%...%'. A quote or a ':' in the text therefore changes the shape of the query, and a name like D'Souza cannot be searched. The text needs its quotes doubled, which SanitizeSearchText presumably does, though I should check. It also needs Uri.EscapeDataString, and the wildcards should be written as "%25" so they survive as a literal "%" once the value is URL-encoded. Separately, LoadData's IsLoadingBooking guard returns early, so a forceRefresh that arrives during a load is simply lost. That includes the reload fired on each search-text change.

Rather than cancelling the running load, I record a pending refresh when the guard trips with forceRefresh set. In the finally block I clear that flag and call LoadData(true) once more. Several calls that arrive during a load collapse into one rerun. The doc comment and the comment in the search-text handler need to describe the new queuing behaviour. For the test, I want to set a booking's ContactName to "Alice D'Souza" and search for "d'souza". Only BK000002 should come back, which pins down both the escaping and that the search still filters correctly.